Saving final-round settings or an equal-place value fails or writes bad data when the text entered isn't a plain number, for example an empty field or text containing a quote. A failure while writing a shooter's result is only logged, so the caller goes on as if the save worked. These values should always be stored correctly, and failed result writes should be reported to the caller.

`ChangeFinal` and `SetEqualPlace` take `starterCount`, `shotCount` and `place` as strings and paste them into the UPDATE text unquoted. An empty `place` leaves `finalequalplace=` with nothing after it, which is a syntax error. Anything containing a quote or non-numeric text breaks the statement or changes what it does. I'll wrap these three values in single quotes and pass them through the class's `Escape` helper. I still need to confirm that `Escape` doubles quotes the way the other queries here expect. The integer parameters (`preDuration`, `trialDuration`, `shotDuration`, `con_id`, `sid`) stay unquoted because they are already typed. I also need to check that the target columns accept quoted numeric text, which most databases coerce.

Separately, the catch block that writes results for a SID logs the exception and swallows it, so callers can't tell a save failed. I'll keep the log line and then rethrow with a bare `throw` so the original stack trace is preserved. Callers of that method probably need a look, since they may now see exceptions they never handled before.

Tests should pin down three things. An empty `place` and a value containing a quote should both round-trip correctly. Numeric strings should still store as before. A failing result write should raise an exception instead of returning normally.